Model objects that carry unknown JSON fields in AdditionalProperties compare equal only when they share the very same instance. Two objects deserialized from identical JSON come out unequal and hash differently. Equality and hashing should depend on the content of those extra fields, in this model and in its sibling models.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, and the comment there says so outright: it uses the reference hash of the cached object. So two separately built instances with the same extra JSON never compare equal, even when every typed field matches. The same pattern repeats across the vSphere model classes, so each of them needs the same fix. AdditionalProperties is probably a cached view over `_jsonExtensionData`, so I compare the backing tokens directly with `JToken.DeepEquals`. That avoids building the cached object and gives a structural comparison of nested values. A dictionary SequenceEqual would depend on order and would still compare JToken values by reference.

For the hash I use `JToken.EqualityComparer.GetHashCode(_jsonExtensionData)` because it is consistent with DeepEquals. The existing `AdditionalProperties != null` guard stays in place. `DeepEquals` treats two nulls as equal, so instances without extras still match. The comment about reference hashing will then be wrong and needs a look. Tests should check three cases. Two objects deserialized from the same JSON with extra fields should be equal and have equal hashes. Objects whose extra values differ should be unequal. Objects with no extras should still be equal.